The patient-ID list written beside the exam figure in the progress sheet shows the wrong people: those on treatment at the period's end. It should list the patient of every exam counted in that period, so the names match the number beside them.

Today the first cell of `list2` joins the distinct `PatientId`s from `TblTreatmentInfo` where treatment started on or before `EndDate` and has no end date or ends after it. It ignores `BeginDate` and has nothing to do with examinations. That is why the list disagrees with the exam count next to it. I will build the list from `TblExaminationInfo` instead. It keeps exams with `ExamDate` between `BeginDate` and `EndDate`, both ends inclusive, and drops those with `NoSelfExam` equal to 1. I still need to check that the count cell uses exactly these filters. I will not group by patient, because the count is per exam. A patient with two exams should appear twice so that the list length matches the figure. The second cell stays an empty string.

Edge cases: rows with a null `ExamDate` fall out of the range test. I also need to check how a null `NoSelfExam` is handled in the generated SQL, since `!= 1` may drop those rows too. A test should use the report fixtures and assert three things: repeats appear for patients with several exams, self-exam exclusions are honoured, and exams exactly on the boundary dates are included while those outside are not.